The sea passage noon report view model can throw a null reference during validation when the Details section hasn't loaded yet. Also, readiness is reported while the waste ROB section is still missing. Validation should tolerate an absent Details section and should not report readiness until WasteROB exists.

The readiness check chains null guards for LubeOil, FreshWater, FuelROB, BreakInPassage and Comments. WasteROB is left out of that chain. So the view model can count as ready while WasteROB is still null, and later code that uses it would probably fail. In the validation block, Details.NoonReportDetails is dereferenced twice with no guard: once to reset and add validations, and again to validate for the bookmark. A null Details throws before anything else is checked. The comment notes that Details only drives its bookmark and does not affect the result, so skipping it when it is absent is harmless.

I'll add a plain WasteROB null check next to BreakInPassage, matching the existing style. For Details I'll use a null-conditional on the reset call and an explicit null check before Validate, so the bookmark simply isn't set when Details is missing. Navigation and the later sections stay dereferenced as before, which probably deserves a separate look. Tests should cover validating with Details null and no exception raised. They should also confirm readiness stays false when WasteROB is null.